The hero list misbehaves in three cases and none of them has a test. A hero whose first attack value is zero should still show the icon of its largest element. A confirmed hero change has to move the ring to the new tile even when the old hero has no tile in the grid. An unlock with several conditions should stop at the first one that fails: the player sees that condition's message and no unlock request goes out. Today a condition that passes later can hide one that failed earlier. These cases need tests so they stay fixed.

The hero list code has three weak spots. The change-reply handler in HeroListSurface turns off spr_ring and spr_used on m_currentHeroObj and turns them on for m_changHeroObj. It never checks whether either object exists. If the hero in use has no tile in the grid, the first FindChild call throws, so the new tile never gets its ring. The unlock loop overwrites canUnlock with each condition that sets it, so only the last such condition decides the result. A type 5 condition on a hero the player does not own leaves canUnlock as it was. That lets an unowned required hero, or an earlier failure such as too little stamina, slip through. The element icon seems to be taken from the attack values in a way that a zero first value upsets. I still need to read that code to see exactly where.

The fixes belong in HeroListSurface. I guard both tile objects. The loop stops at the first condition that fails, and m_currentUnLockType keeps that condition's type so the popup text and the OnSure action match it. A type 5 with an unowned hero counts as a failure. In RoleInfo, the cost lookups clamp the level index at 0, because a hero or skill not owned yet would otherwise read index -1. One way to get there is to sort or reorder conditions so the failing one comes last, but that is fragile, and type 4 must still come before type 5 anyway. Stopping at the first failure is simpler and matches how the popup works: it shows one message.

Here I pin each case in HeroTests. For the element, I set the first attack value of hero 1 to zero before opening the list. I then assert that Grid/1/obj_propety/spr_erath is active, since the largest remaining value is earth. For the ring, I push a hero list that holds only hero 3, so the hero in use probably has no tile. I open the list and send ChangeCurrenHero for tile 3. Then I run until Grid/3/spr_ring is active. If the handler throws, that wait never succeeds.

For the unlock order I extend the existing silver-coin test. I rewrite hero 7's conf to ask for 100 diamonds, then hero id 5, then hero 5 at level 1. Since hero 5 is not owned, lbl_heroGradeTips must show. HeroConf is a struct, so I copy it out, change it, and write it back into m_localAllHeroConf. For hero 9 I push a message that drops stamina to 5. Hero 9 asks for stamina 10 first and stage 5 second, and stage 5 is passed. So the popup must read "亲，你的体力不够噢" and no 0x1241010A may be sent after waiting 20 frames. Then I push stamina back to 25 so the existing success case for hero 9 still runs. The file needs System.Collections.Generic for List.

One edge case needs care. The hero 7 case reaches type 5 with an unowned hero. Any cost lookup on that path would index with level 0 minus one, which is why the RoleInfo clamp matters. I should also make sure the stamina message I push changes only the stamina value the check reads and nothing the later assertions depend on.